The UI tests for the sample programs each carry their own window wrapper: Project1, DemoJ and Demo all repeat the same code to show the form, close and dispose it, call a menu handler, open a drawing through the file dialog, map pixels to drawing coordinates and find the viewer's drawing area. The copies have already drifted, for example in how the viewer control is found. I want one shared wrapper that every program's tests use. I also want the two Project1 black-and-white printing tests to share a single print path instead of each repeating the dialog handling.

Today Project1Window takes the default Form1 from Project1.My.MyProject.Forms and then defines Show/DoEvents in its constructor, along with Close, Ax, Menu, Open and At. The DemoJ and Demo wrappers define almost the same members. They differ in how they build the form and how they find the viewer. Project1 reads Form.CADViewX1 directly, while the other two read a private field named "axCADViewX1" by reflection. The mouse-move test in this file also digs out the "DrawingArea" child inline, and DemoJWindow has the same lookup as its Canvas property. Each fix to one of these copies has to be made three times, which is why they have drifted.

I plan to add an abstract generic Window<T> where T : Form in the shared helper file, next to Ui. Its constructor takes the form, shows it and pumps events. It also holds Close, Menu, Open, At and Canvas. Ax becomes Ui.Find<AxCADViewX>(Form), which does not depend on a field name. I chose that over keeping per-subclass overrides of Ax because Project1 names the control differently from the other two programs, and a search by type covers all of them. I still need to check that each form holds exactly one AxCADViewX, and that Ui.Find looks deep enough to reach it. In Demo the viewer might sit inside a container. The helper file will need System.Drawing, AxCADViewLib and CADViewLib imports for PointF, AxCADViewX and Point3D.

Project1Window then becomes a thin subclass: base(Project1.My.MyProject.Forms.Form1) plus its own Enabled check of the menu items. Passing the My default instance keeps the form the tests drive the same one Main would create, and the base class shows it just as before. DemoJWindow and DemoWindow shrink the same way. Demo keeps its extra step of opening plan.dxf through the control's own toolbar, and because it runs after the base constructor, the form is already shown when the Open... button is clicked.

For printing, PrintBlackAndWhite currently takes a drawing name, and only one test uses it. The portrait test copies the whole dialog-and-render sequence just to rotate the drawing first. Both tests open plan.dxf, so I will fix the file inside the helper and have it take an Action<Project1Window> that runs between opening and printing. The landscape test passes a no-op, and the portrait test passes a call to mmiRotClock_Click. The landscape test's old name promised "in black" while it only checks orientation and the ink box's aspect ratio, so I rename it to say that a wide drawing prints landscape and keeps its shape.

One behaviour shift needs care. The portrait test's assertions now run after Ui.Run returns, not inside the UI callback, and the window is closed by the helper before the asserts run. The helper's tail should already close the window after rendering, but I will confirm that. A failing assertion then reports on the test thread and cannot leave a window open.

The tests should keep asserting the same facts as before. The landscape test checks that page width is greater than page height and that the ink box ratio is between 1.8 and 2.2. The portrait test checks the same with height and width swapped. The coordinates test now takes w.Canvas, sends OnMouseMove at (5, 5), and expects sbpCoords to match Ax.CADCoords. Running the DemoJ and Demo suites as well will show whether finding the viewer by type resolves the right control in every program.